The in-game verification run misreports its results. Pass and fail counts carry over when the run is started more than once in a session. The "Sit and learn" check also passes when no hint target exists, so a missing ring goes unnoticed. Each run should report only its own results, and a missing ring should fail.

Run sets the static dir and prefix at the start, but it leaves the static pass and fail counters alone. A second call in the same session therefore adds to the totals from the first call, and the summary stops describing the run that produced it. The fix is to zero both counters when Run begins, next to where dir and prefix are assigned.

The "Sit and learn" check waits until GoalHint.Showing is true or ch.Index moves off 3. It then accepts any of three cases: the index has moved, the ring is showing, or GoalHint.CurrentTarget is null. That third case lets a real regression through. If the chapter is still at index 3 and the hint never found a target, the check still passes. I'm dropping that case, so the check passes only if the step advanced or a ring is actually visible. Other files probably change so the hint reliably finds its target. The test should fail when index 3 is stuck without a ring, and each run should start with its counts at zero.